Scene building names the organ panel's text objects with a string replace that patches "Heath" to "Health" inside the loop. The mapping between the field key and the object's display name should be stated explicitly per entry, so it reads clearly and is easy to extend.

Right now the loop walks a plain array of field names and uses each one twice. It builds the field set on `about`, such as "organHeathTxt", and it also builds the object name for `Text`, such as "OrganHealth". The object name comes from calling `field.Replace("Heath", "Health")`. That call hides the fact that one field key is spelled "Heath" while its object is meant to be "Health". It also runs on every entry, and it would quietly change any other name that happened to contain "Heath".

I'll have the loop go over tuples that pair each field key with its text name and then use `text` directly. I'm keeping "Heath" as the field key on purpose. The `about` component probably expects a field literally named "organHeathTxt", and renaming that field is a separate job that still needs a look. The names produced should not change: each `Set` call still targets the same field, and each text object gets the same name as before. A test should check that the organ panel ends up with objects named OrganHealth, OrganDamage, OrganSpeed, OrganArmor, OrganName and OrganSkills, and that organHeathTxt on `about` points to OrganHealth.